The test ZaehlerDetailZeigtTypWerteUndZeitenDesGewaehltenZaehlers waits until every property of counter 2 has a value. That includes properties that are never read, so the wait can hang or fail even though everything the detail view needs has arrived. The test should wait only for the counter-2 values that are actually read.

Today the wait condition scans all of zaehler.PropertyDictionary.Values. It requires every entry with FunktionsId 70 and FunktionsInstanz 1 to have a non-empty Wert. Any property of that function instance that the reads never fill keeps the condition false. Holen then probably waits until it times out, and Assert.True fails. The condition also depends on an implicit mapping, that counter 2 is function 70, instance 1, which is hard to read.

I will instead name the attributes the test cares about: Beschreibung, Typ, Wert, StartAkt, StopAkt, StartAb and Alarm1PW. I look each one up by its key, "ZaehlerIntegrator2" plus the attribute. I check them with Array.TrueForAll, which means System.Linq is no longer used and its using can go. A direct key lookup throws if a name is wrong, so I do not need a separate check that these keys exist in the dictionary. Those are probably the same values the later assertions on the detail view rely on. The test should pin down that it proceeds once exactly those values are present.